The block that reads saved margin and display settings back from the registry is hard to follow. Its locals are called s1 through s4 and o5 through o9, along with fp, shrink and minSizeVal, and none of these names says which setting it holds. "shrink" actually holds the ruler tolerance percentage, and "minSizeVal" holds the font size. Anyone checking why a stored value is ignored or clamped has to trace every name back by hand. The code should read clearly while loading exactly the same values, with the same fallbacks and range checks as today.

Right now the loader opens the key and, when it is not null, reads four margin strings into s1 to s4 and the custom-margin flag into o5. Each margin string is parsed with float.TryParse using NumberStyles.Float and the invariant culture. The parsed value is kept only if it falls inside its bounds. Top, bottom and left run from their Default constant up to their Max constant. Right runs from MinRightMargin up to DefaultRightMargin. Otherwise the margin falls back to its default. After that, o6 becomes standardMode through fp, inside a try/catch that falls back to Toggle.Off. o7 sets checkRulerLines, o8 becomes rulerTolerancePct through "shrink" when it is between 0 and 100, and o9 becomes fontSize through "minSizeVal" when it is between 8 and 30.

The logic itself is fine. The trouble is that numbered locals hide which setting each one carries, and two names point the wrong way. "shrink" suggests a scale factor, but it feeds rulerTolerancePct. "minSizeVal" suggests a lower bound, but it is the font size being loaded. I want every local named after the setting it feeds: topText, bottomText, leftText and rightText for the margin strings, useCustomValue for the flag, modeValue and storedMode for the mode, checkRulerValue, toleranceValue and tolerance for the ruler settings, and fontSizeValue and size for the font.

I am deliberately leaving the StringTable accessors alone. checkRulerLines is read through AutoSaveValueName, the tolerance through OpacityValueName, and useCustomMargins through ShowBorderValueName. Why those value names pair with these settings is unclear to me. Renaming the accessors, or the registry value names behind them, could change where existing settings are read from and would reach beyond this block. So I name the locals after the setting they populate and leave the registry side untouched. I also keep the shared tmp for the four margins instead of adding a separate out variable for each. The code already reuses one scratch float, and keeping it keeps this a pure rename.

The edge cases must behave exactly as before. A null or unparsable margin string still falls back to its default, and a value outside the range does too. Note that the right margin's upper bound is its default rather than a max. I keep that comparison as it stands and do not try to make it match the others, because that would change behaviour. A mode value that Convert.ToInt32 cannot handle is still caught and gives Toggle.Off, and only a stored 1 gives Toggle.On. Unlike the mode, the custom-margin and ruler-check conversions have no try/catch today, and they keep none. The tolerance and font size still keep their current values when the stored value is missing or out of range, since those branches only assign on success.

Nothing outside this method needs to change. Every renamed identifier is a local declared and used within this block, and no field or StringTable member changes name. I should still compile to confirm there are no leftover references to the old names and no collision with a local declared earlier in the method.

A test, if one is written, should pin down that loading is unchanged. It can seed a key with in-range values and check each field. It should also cover out-of-range and unparsable margin strings to confirm the defaults come back, a mode of 1 against other values, a tolerance of 101 or a font size of 31 leaving the prior values in place, and a missing key leaving everything at defaults.